When a polygon is drawn at very high zoom, so that its corners lie millions of pixels outside the image, the polygon renders wrongly under libgdiplus: points it does not cover get filled as if the shape covered the whole image. A polygon drawn this deep in must still fill only its true area, on Mono as on Windows.

Today the polygon drawing path turns each ring into image points and adds it to one GraphicsPath with AddPolygon. The exterior and interior rings are separate figures, so holes appear under alternate fill. The path is then filled as it stands, with the graphics object clipping it to the image. libgdiplus mishandles points that far away and fills the image as if the path covered it. The existing test only checks a moderate zoom. I plan to cut each ring to the clip bounds myself (Sutherland-Hodgman, one side at a time) before it goes into the path. That keeps the coordinates small and leaves the figures separate, so holes still work. I inflate the bounds by the pen width plus a little so the cut edges and their outline fall outside what is seen. A ring with fewer than three points left after cutting is skipped.

The test should draw the same park at about a million pixels per unit, centred near (70, 70). At that scale the corners land far outside the image. It should assert that (50, 150) stays white and (150, 50) is lime, matching what the moderate case checks.